The transfer screen's permission-checked actions, and similar handlers across the Balcao forms, are full of compiler and analyzer warnings. Variables are declared only to receive the user name from the permission check and then never read, are given values that are immediately overwritten, or are built with objects that are replaced before use. The noise hides real warnings and makes it unclear which handlers actually log the authorising user. The wanted outcome is tidier handlers with the same behaviour. Permission prompts, denials and the audit log entries that record the user name must not change.

In this form, tolAdd_Click declares NomeUsuario and passes it as the out argument of ConfigPermissao.Validar for "ADICIONAR", but never reads it afterwards. tolNegar_Click and tolPRevenda_Click pre-initialise NomeUsuario to an empty string that Validar always overwrites, and only then pass it to LogSistema.GravaLog. btnConfirma_Click creates a new Transferencia for Trans that is probably replaced before it is ever read. Similar patterns appear in the other restricted, balance, prevenda, SNGPC and transfer-related handlers.

Where the user name is really used, as in "NEGAR" and "EMITIRNOTAOUPREVENDA", I declare it inline with out string NomeUsuario. That keeps the value flowing into GravaLog exactly as before. Where it is discarded, as in "ADICIONAR", I call the form of Validar that takes only the screen and the action. I prefer that over out _ because it states the intent more clearly. One handler in another file passes an extra null argument, so the discard fits better there. Before relying on the two-argument form, I still need to check that it prompts and denies in the same way as the out version. If it skipped the prompt or returned a different result, these handlers would quietly change behaviour.

For Trans, I drop the initialiser and leave the declaration bare. The compiler's definite-assignment check will then show whether any path reads Trans before it is assigned, which is a useful check in its own right. I still need to confirm that the Transferencia constructor has no side effects that something depended on. The same reasoning covers strSQL and numInventario elsewhere, and the temp price variable, which can simply be initialised from PrecoVenda.

A test should show that a denied permission still returns early in tolAdd_Click, tolNegar_Click and tolPRevenda_Click. It should also show that an approved "NEGAR" or "EMITIRNOTAOUPREVENDA" action still writes a log entry carrying the validating user's name. For btnConfirma_Click, confirming transfers should behave exactly as before.